Verifying a backup from PowerShell runs immediately: it takes the same Backup call as a normal backup, and only the input decides that the server verifies. So the verification never enters the server's verification job queue. It cannot be seen with Get-JobStatus, reprioritised with Change-JobPriority, or stopped with Cancel-Job. Verification from the snap-in should run as a deferred verification job that those cmdlets can reach.

Today VerifyThreadProc does the same setup as BackupThreadProc. It clears m_bUserCancel, hooks the provider's OnNotifyEvent to the handler and hands the handler the cmd. Then it calls m_PSPrvdr.backup.Backup with invoker.m_BackupInfo and writes any SmSqlBackupResults to the output pipe. Because this is a direct call, no job is created, and the job cmdlets have nothing to find. I could keep the direct call and add the queue bookkeeping around it. That would duplicate the server's queue logic, so I'll hand the input to the server's queue through an SmSqlJobClient instead. I'll set its ServiceProvider to m_PSPrvdr so the notify events still reach the handler I already attached. Then I connect it to m_svrAgent.Host using the snap-in configuration and queue the deferred integrity verification for strSQLInstance. A using block disposes the client. The Backup results object goes away, so the reports message stays as the user's pointer to the details.

On the service side, the job proxy is currently closed after CloseJob. Under Mono a duplex channel's Close can hang for about a minute, and nothing is left to flush at that point, so Abort is the better call there. A test should run a queued verification against an existing backup and check that the database's DBCC result reads DBCC_CHK_OK. It should also check that a job canceled before it runs returns nonzero.